Two region labels in the merge-queue loop are hard to read. "ParentCheckQuickFix" reads like a temporary hack, and "KnowNotDupeCheck" is misspelled and cryptic. Someone reading or folding the code should be able to see at a glance what each block checks.

While the loop dequeues each mergeInstance from _mergeQueue, it runs two guard blocks. One calls CompanyMerge.ValidateParentChildMerging on the DuplicateID and MergeToID. The other switches on KnownNonDuplicateValidation.AreKnownNonDuplicates. The region names around them don't match what they do. "ParentCheckQuickFix" suggests a stopgap, and it hides that the validation covers both the parent and the child side. "KnowNotDupeCheck" is a typo'd abbreviation. I'll rename them to "Parent and child check" and "Known non-duplicate check", the second of which matches the wording of the comment just below it.

This only changes labels. The validation calls, the log-and-continue behaviour on a parent/child failure, and the end-the-run behaviour for known non-duplicates all stay exactly as they are, so there's nothing new to test. I still need to check that the matching #endregion lines either carry no label or get updated so they stay consistent.